After a new player wins the boss tutorial (1-2), the game goes straight from the boss tutorial's end to the story modes. It never tells the player that they have just cleared the first region. Players should see a "You cleared the first region!" dialog exactly once, after the boss tutorial's end and before the story mode selection opens. This gives the first-region milestone visible acknowledgement. The tutorial-flow test should describe this and check it, and still confirm that Hard mode stays locked.

The test TheTutorialsLeadThroughTheStoryToTheBossTutorialWhichOpensTheStoryModes drives a new guest through the tutorials. It covers the first draws, 1-1's win, the level up and evolution, and 1-2's boss battle. After the reward popup it presses GameRun.TutorialButton once and then clicks the Hard button on 320_StoryModeSelectPopup. Its assumption is that the boss tutorial's arrow leads straight to the story modes. With the region-clear prompt now placed in that flow, that one press no longer reaches the mode select popup. The click on Hard would land on the wrong screen, and the final "02_Message" assertion would not check what it is meant to check.

I'll add steps to the script after the first TutorialButton press. I take a screen capture so the dialog text gets recorded, advance the dialog twice with NextLine, then press TutorialButton again to open the story modes. That press count assumes the prompt has two lines before it hands control back. I should check this against how the dialog is actually built, because if the line count is off, the Hard click will go astray.

To pin down "once", I'll use Assert.Single on a Regex match for the DialogPopup clone's 02_Text line. Assert.Contains would still pass if the prompt appeared twice across the captured screens. Assert.Single catches a repeated prompt, which a dialog replay could easily cause. I'll also update the summary comment so it describes the new step. The existing assertions stay as they are: the reward title, the help text, the Hard-locked message, and the cleared tutorial list.